The HUD still relies on match stages that the reworked match lifecycle no longer has. Match announcements are wiped every frame while a match is live, so players never see them. The "Spectating" label should also stay hidden until the match has actually started.

Today the HUD update clears m_Banner every frame whenever a match exists and its Stage is InProgress. The effect is that announcements can only play outside the live part of a match, which is exactly when they matter least. The spectator label is shown when the player is not alive and either a local avatar exists or the match stage differs from Waiting. Both checks are written against stage names from the old lifecycle. The other touched code now uses a smaller set: Ended replaces Results and PostMatchLobby, and None marks a match that has not started.

I'll flip the banner rule. It will clear only when there is no match, so leftover banners are dropped after the match reference goes away, and a live match plays its queue. For the label, "not started" is now None, so the guard compares against that. A test should check three things: a queued banner shows during a live match, the banner empties once match is null, and "Spectating" stays hidden at connect while the stage is None and there is no avatar. Other references to the old stage names probably need a look as well.